In the configuration tests, the steps that copy the shipped configuration.xml into a temporary file appear twice: once in the shared helper and once in the save-and-reload test. They should live in one place, so that the two cannot drift apart and the next test that needs a writable copy can reuse them.

Today `shipped()` gets a temp file name, copies configuration.xml from the test assembly's directory over it, and returns a `Configuration` built on that file. `ConfigurationSavesAndLoadsAgainWithEverySection` repeats the same two copy lines inline. It cannot call `shipped()` because it needs the file path itself: it saves, reads the saved text back, and builds a second `Configuration` from the same path. The helper only returns the object, and that is why the copy logic got duplicated.

I considered having `shipped()` return both the path and the object, but that would change every caller of an internal helper. Instead I'll split out a private helper that makes the copy and returns its path. `shipped()` will wrap that helper, and the save test will call it directly. Behaviour doesn't change: each call still gives a fresh temp copy, overwritten with `true`. The existing test already covers the round trip, so no new assertion is needed.